In the console driver, typing `wait` with an argument that isn't a number (for example `wait abc`) throws an exception and ends the session. A malformed wait command should be handled like any other unrecognised input, not crash the run loop.

The read loop splits each line into a command word and an optional argument, then picks a branch through an if/else chain. The `wait` branch only checks that `arg` is not null before handing it to `float.Parse` with `CultureInfo.InvariantCulture`. Input such as `wait soon` therefore raises a FormatException. Nothing in the loop catches it, so one typo kills the interactive session. Wrapping that branch in try/catch would work, but exceptions for ordinary bad input are heavy-handed.

I'd rather move the parse into the branch condition using `float.TryParse` with `NumberStyles.Float` and the invariant culture. I declare `seconds` before the loop so it can serve as the out variable. When the parse fails, the condition is false and control falls through to whatever the chain's later branches do with unknown commands, which probably means the usual fallback message. A null `arg` also just fails TryParse, so the separate null check is no longer needed. A test should check that `wait 0.5` still waits and that `wait x` and a bare `wait` leave the loop running.